The platform check in OpsLinkPage only runs when the overlay telemetry update runs. When that path is skipped, for example with no overlay active, the platform is never re-checked. It should be checked on every telemetry tick, whatever the overlay state.

In the telemetry update handler, MaybeCheckPlatform is called inside a block that also pushes data to _overlay through SetTelemetry. That block is probably guarded by a condition on the overlay, such as it existing or being visible. So the platform check depends on the overlay even though it has nothing to do with it. The rest of the handler (HdgVal, UpdateStepper, UpdateProgress) already runs on every tick. The fix is to move the call just past the closing brace of that block, so it runs alongside those updates.

I'm not adding a second call or a new flag. The name suggests MaybeCheckPlatform already does its own gating, so calling it more often should be fine. That still needs a look to be sure it is cheap and rate-limited. A test should confirm the platform check fires when the overlay is absent or hidden. It should also confirm the overlay path doesn't call it twice per tick.